The savegame name generator still uses throwaway local names like temp, d and s, which make OnEnable harder to read. Across the project, vague names are being replaced with descriptive ones. The suggested save name must stay the same: scene, or Amphor-Moohr for Außenszene, then a dash, then ddMMyy_HHmm.

OnEnable reads the active scene's name into temp and swaps "Außenszene" for "Amphor-Moohr". It formats DateTime.Now into d and then s with "ddMMyy_HHmm", and writes temp + "-" + s into the InputField. The code works; the problem is readability. temp hides that it holds the scene name, and d is only a stepping stone. I'll rename temp to szenenName, which matches the German naming used elsewhere in the project (pistolenSchuesse, aufloesungsTexte). I'll also format DateTime.Now inline so d goes away. s can stay, since it is used once right next to where it is set.

Behaviour has to stay identical. The same scene check, the same format string, the same dash separator, and it still runs in OnEnable. Nothing outside this method uses these locals, so nothing else needs changing here. A test should check that Außenszene still gives "Amphor-Moohr-" plus the timestamp and that other scenes keep their own names.